Register lookups accept one register too many. A block that starts at some first register and covers a given count also matches the register at first plus count, which lies just past its end. That lookup reads a column outside the block's data. Both lookup paths should accept only registers from the first register up to, but not including, first plus count.

Row 0 of each block holds the address, the first register, the count and an error code. Both lookups match the block on address. They then test prvek[0,1] <= register & register <= prvek[0,2] + prvek[0,1], which is inclusive at the top. For first 100 with count 10, register 110 passes. The column is register minus first, so it comes out as 10, one past the last data column 9. Depending on the array width, that either throws or returns a neighbouring slot, and a neighbouring block that really owns register 110 may never be reached. The comment above the check even describes the bound as "through first plus count", so the mistake sits in the intent as well as the code.

The fix is to make the upper bound strict in both places and correct the comment. I am not changing how the column is computed. Tests should check that first plus count minus one is found, that first plus count is rejected in both lookups, and that the first register still matches.